The method that registers a shell action for a file type stores the command key's handle in a variable called iconKey, but that key holds the Explorer command line, not an icon. The name misleads anyone reading or maintaining the registration code. It should describe what the key actually is.

The registration method first creates and closes the extension key. It then creates FileType\Shell\action\Command under ClassesRoot and sets its default value to the command string. It flushes and closes that key. The local holding this key is named iconKey, probably copied from icon-registration code. That is wrong: nothing here touches an icon. Renaming it to commandKey matches the key path and the comment above it. This is one of several similar naming cleanups in the codebase. I keep it to a pure local rename and leave behaviour alone. That means the same subkey path, the same SetValue on the empty name, and the same Flush and Close calls.

I could wrap the key in a using block or add a null check on CreateSubKey. Both would change behaviour, so they belong in a separate change. The name is local, so no callers are affected. A test would need a registry side effect to observe. It only needs to confirm that the Command key's default value still equals the command passed in.